The test suite's small fixture helpers, such as stub sound and animation clips, animated objects, private-field reads, key taps, scene text lookups and the music track, are scattered. Some sit on the media scene helper, some on the level scene helper, and some are private copies in single test classes. The tools tests borrow media-scene helpers for fixtures that have nothing to do with media, and one test reads a private field with raw reflection. Every test should reach the same helpers in one obvious place, so fixtures stay consistent and new tests stop copying code.

Today `ToolsTests` gets its fixtures from `MediaScene`. It calls `MediaScene.Clip` for the viewer models' idle clip and `MediaScene.Sound` for the wind and footstep clips. It calls `MediaScene.Animated` for the blend, basic-animation and tree objects. The save test reads `TestSave`'s private `data` field through a long inline `typeof(...).GetField(..., NonPublic | Instance).GetValue(...)` chain. Elsewhere, `UnitScene` keeps its own private reflection reader and calls `LevelScene.Clip` and `LevelScene.RunUntil`. `MediaTests` has a private `MusicTrack` and uses `MediaScene.Text` and `MediaScene.Tap`.

The root issue is that general-purpose fixtures live on scene-specific helpers. Every test already derives from `GameTest`, so that base class is the natural home. `RunUntil` there becomes public so the static scene helpers can call it too. I also want the field reader to walk up the base types with `DeclaredOnly`, so private fields declared on a parent class resolve as well. It should throw an `ArgumentException` naming the field when nothing matches, instead of failing with a null reference.

I could keep forwarding wrappers on `MediaScene` and `LevelScene`. That would just keep two names for one thing. Callers should use the base-class helpers directly. For the animated object, the new helper takes an explicit flag for whether to build a prefab or a plain scene object. It adds one-second clips under the given names and makes the first clip the default. It does not touch `playAutomatically`. I suspect the old `MediaScene.Animated` switched auto-play off, though I still need to check. So the blend and basic-animation tests now set `go.animation.playAutomatically = false` themselves before activating the object. Those tests assert on which clip plays and when, and a stray automatic start would break them. The tree in the background-animation test gets no such line. I need to confirm whether that test is indifferent to auto-play, because if it isn't, it needs the same setting.

Other callers move as well. `MediaTests` switches to the shared `Text`, `Tap` and `MusicTrack`. `UnitScene` drops its private reader, uses the shared `Field`, `Sound`, `Clip` and `RunUntil`, and reads `LevelScene._scene` directly. That last part probably means making `_scene` accessible, which I still need to check. Note that the spell manager's `clip01` was filled from `LevelScene.Clip` and now gets a stub sound. Once nothing references the old `MediaScene` and `LevelScene` copies, they can go.

This is test infrastructure, so the existing tests are the check. The save test should still find "Jordan", 1f and the accented string through the new reader. The blend and basic-animation tests should keep their timing assertions with auto-play disabled explicitly. The footstep test should still pick "Right" for event 1. A quick test of the reader against a field declared on a base class, plus the thrown exception for an unknown name, would pin the new lookup behaviour.